The private helper that collects feature categories and writable enum blocks from a device's parameter array has a misspelled name, "GetFeautreLists". The misspelling shows up at every place that generates C++ or C# feature output and at every place that builds per-model feature sets. It makes the code harder to search and looks careless. The helper and all its call sites should use the correct spelling. Behaviour must not change.

The helper is declared as private and returns a tuple of a CategoryData list and an EnumEntryData list built from a PvGenParameterArray. It is named GetFeautreLists, with the letters of "Feature" transposed. It is called three times in this file: in the C++ writer loop before WriteToFileCpp, in the C# writer loop before WriteToFileCSharp, and where each device's lists are added to allSetsForModel. This is purely a naming fix. I will rename the declaration and those three call sites to GetFeatureLists and leave the body, the tuple shape and the open/close pattern around each call alone. I am not adding a forwarding alias under the old name. The method is private, so nothing outside this class can bind to it, and an alias would only keep the typo alive.

Because the member is private, the compiler will catch any missed reference inside the class. I should still search the rest of the project for the misspelled name, since it may appear in comments or reflection-based strings that the compiler would not flag. The tuple element names (categories, enums) stay as they are. No new test is needed beyond confirming that the project builds and that the generated C++ and C# feature output is unchanged for a sample device.